The plug-in's startup and unload code has drifted from the shared helpers it calls and from the Harmony build it runs on. On unload, removing this mod's patches (main, upgrade and rusty-tools ids) should work and leave other mods' patches alone. The save keys the plug-in claims should come from the records that own them, not typed-in copies. The Language setting should sort first in its section. A new diagnostic for the grave area should hook in alongside the other patches, so problems there show in the log.

Right now Awake patches the build controller, binds the Language entry through Cm.D with only a description and a key, and calls Diag.Own with two literal strings, "gk2.movebuilding.v1" and "gk2.saintarchi.settings.v1". It also calls SaLink.Join(this). On unload, the foreach over Guid, Guid + ".upgrade" and Guid + ".rusty" calls the static HarmonyLib.Harmony.UnpatchID. The shared helpers now probably take more arguments: an order for Cm.D, two optional extras for Diag.Own, and one for SaLink.Join. I pass 0 for Language so it sorts first, and null where this plug-in has nothing to add. I still need to check what those nulls mean in the helpers.

The literal keys duplicate what MoveRecord and SaSettings already own. So I use MoveRecord.Key and SaSettings.Key, which keeps them from drifting apart if a key changes. For unpatching, I create an instance per id and call UnpatchAll(id). Passing the id matters: a bare UnpatchAll() would strip every mod's patches. I am probably dropping the static UnpatchID because it is not reliable in the Harmony build the game loads. Each id keeps its own try/catch, so one failure still only logs a warning and the rest go ahead.

The new grave diagnostic patch goes inside the main try block, after the dock-points finalizer. If it throws, it is caught by the same "Patch failed" path. A test should pin down three things. After unload, no patch owned by any of the three ids remains, while a patch from a foreign id survives. Diag.Own still claims exactly the two keys. The Language entry sorts first in its section.